In the settings list, the three view buttons in the command bar (list, icon and detail view) behave like free toggles. Clicking the button of the view already in use switches it off, so no button is lit and the toolbar no longer shows which view is active. One view button should always stay on, matching the current view, so the toolbar reliably shows the view state.

Right now btnListView, btnIconView and btnDetailView each hook only ToggleStateChanged to ViewToggleButton_ToggleStateChanged. That handler probably acts when a button turns on: it switches the list's view type and clears the other two. But a Telerik toggle flips on every click. When the user clicks the button that is already on, it goes to Off, and nothing in that path turns it back on. The view stays the same while all three buttons look off.

I could have the Changed handler force the button back to On. That fires the state events again and makes the button flicker, so I would rather stop the change before it happens. I will hook ToggleStateChanging on all three buttons to one shared ViewToggleButton_ToggleStateChanging in the code-behind. It should cancel only a user's attempt to turn off the button for the active view. The tricky case is switching views: turning on a new button makes the Changed handler set the old one to Off. The Changing handler must allow that, either with a guard flag while the Changed handler runs, or by comparing against the list's current view type, which I still need to check for when it updates. A test in the view-switch part of the list tests should click the active button and assert it stays On and the view is unchanged. It should then switch to another view and assert that exactly one button is On.